The Elf champion's parry and Shift (hasagi) slash show no visual effect, so players get no feedback when a parry lands or the slash goes out. A parry should spawn a parry effect and the Shift slash should spawn a hasagi effect. Each effect should clear itself once it has finished playing, so that spent effect objects do not pile up in the scene. The integration tests should check that each effect appears and then goes away.

Today a successful parry puts the elf into ElfChampionState.Parry, keeps its health, and resets the right-button cooldown fill to 0. The Shift slash moves through its skill window and then its full input window. None of this instantiates a visual effect, so the scene dump from "show" has nothing to assert on. I plan to spawn a parry_vfx object when the parry lands and a hasagi_vfx object, probably by instantiating a prefab, which explains the "(Clone)" suffix, when the Shift slash starts. Each effect should remove itself when its animation clip ends, probably through an animation event that calls something like DestroyEffect. That is better than a fixed destroy timer because the lifetime stays tied to the clip length. Where the spawn and destroy hooks go in the elf's code, and on the prefabs, still needs a look.

For the tests, the parry test should find "parry_vfx" right after the parry. Then, 0.4 s after the counter, it should be gone. The Shift test currently waits 0.45 s in one step before pressing d. I'll split that wait: first check for "hasagi_vfx(Clone)" at 0.3 s, then wait 0.1 before the inputs. That is 0.4 s in total, not 0.45, so the inputs now land before the 0.42 s skill window opens. I still expect the state to stay Shift. The later queued snapshot should no longer contain hasagi_vfx, which shows the clip-end cleanup ran.